Every purchase button in the IAP shop shows the same price, "$2.99", whatever product it sells. Each button should instead show its own product's price from the store's catalog (premium $4.99, disable ads $2.99, rare items $1.99), refreshed each time the shop opens. The shop and the free in-sale offer now animate onto the screen, and the shop's panel sits directly under IAPShopUI. The shop tests need to follow this: they should expect the right price per button, use the new layout paths, and only interact once a panel is actually on screen.

The shop tests run a loop over "premiumButton", "disableAdsButton" and "rareItemsButton". Each pass opens the shop and asserts the matching label reads "$2.99". That assertion captures the bug: one hard-coded price for every product. The other tests call TestGame.Run with clicks at "IAPShopUI/container/panel/…" and "FreeInsaleUI/container/panel/…" immediately after the UI is shown or the game restarts, with nothing in between.

Two things are changing at once. First, each button gets its own catalog price, so the loop has to carry a price next to each button name. I'll iterate over (button, price) tuples and build the expected label text from both. A single hard-coded value would hide the bug again. I'll add a comment saying the price comes from that product's catalog entry every time the shop opens, because the loop reopens the shop on each pass and so checks that the refresh happens. Second, panels now tween in from off-screen. The harness's Find and Click only match objects whose summed anchoredPosition offsets lie within the screen. A click sent mid-tween now prints "No active button" and is skipped, instead of hitting a control the player can't see. So after shop.Show() I advance the engine with EngineLoop.Run(1) before reading labels or clicking. After Restart(5) for the free in-sale offer, and before the close button in the ad flow, I put "wait 1" at the front of the command list.

I thought about whether the harness could wait for tweens itself. That would hide real timing from the tests, and other suites are making the same explicit waits: resume buttons in the game UI and gameplay tests, and the gift tab in the customize tests. Explicit waits keep the tests honest about what a player sees. One second matches the existing "wait 1" convention. The tween length is probably under that, but it's worth a look if any transition is longer.

The shop's hierarchy no longer has a container between IAPShopUI and its panel. Matching is now by path suffix with a leading slash, so the old path would not match anything and the click would be skipped with only a "No active button" line. Every IAPShopUI path therefore becomes "IAPShopUI/panel/…". The FreeInsaleUI paths keep their container segment, so they stay the same apart from the added wait. In the purchase-sequence test the try/finally around UnityPurchasing.PurchaseApprover stays as it is. Each of its three Show calls gets the same one-second advance.

The tests should pin down three things. Each label shows its own product's price, on every reopen. Each button click actually closes the shop, which the existing Assert.False(shop.IsActive) checks. Purchases land in the expected order, DisableAds then UnlockSave, with Premium switching the payment model at the end. If a click is skipped because its target is still off-screen, the shop stays active and that assertion fails. That is the signal I want.